Many source files across the engine carry `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides which modules a file really depends on. Unused imports should be pruned so that each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces it appears not to use: COMETH.Moteur.Gen.Generateur.Tenv, COMETH.Moteur.Gen.Reseaux, RE2020.Extensions.Generateur, RE2020.Extensions.Generation and RE2020.Reglementaire. They are probably leftovers from code that moved elsewhere. The same kind of clutter shows up in many other files, including ones in the generation, distribution, building and ventilation parts. So I'm handling this as one sweep rather than file by file, which keeps it consistent. I keep the imports whose types the body still uses: the data entry and output generator namespaces, Thermodynamique.Modeles_RT, Gen.Generation, Sto.Echangeur_Ballon, RE2020.Extensions, Production_Stockage and System.

The risk is removing an import that supplies an extension method or a type resolved only indirectly. The compiler would catch that as a build error, not a behaviour change. Another risk is an ambiguous name that an import currently disambiguates. The check is a clean build of the whole solution with no new warnings. Since nothing should change at runtime, the existing test suite should pass unchanged and no new test is needed.